The enemy AI scripts use names that hide what values mean: the enemy distance is called `des` or `epsilon`, the facing angle `ddd`, a collided damage component `enemy1`. In `GetDamage` for Witch and WhiteDiv, the variable called "last" actually holds the current damage ratio, and the other way round. This makes the minion-spawn threshold logic hard to check. Rename these values to say what they hold, and keep all behaviour exactly the same.

In Witch's update, `des` is the horizontal distance to `CurrentEnemy`. It drives the teleport check at 4 and the return to `alert_wait` at 10, so I rename it `dist`. WhiteDiv and Sheep get the same rename, Lion and JungleBeastA's `ddd` becomes `enemyAngle`, and BladeDamage's `enemy1` becomes `damageControl`. These are pure renames inside each method, with no other uses to update. The riskier spot is `GetDamage`. There, `dmgPercentLast` is computed from `damage.Damage` and `dmgPercent` from `damage.LastDamage`, so each name describes the other value. I considered fixing only the names in the declarations, but that would leave the condition reading backwards.

So I swap both the declarations and the condition's use of them. The condition then still requires `Damage / MaxDamage` to be at or below a threshold while `LastDamage / MaxDamage` is above it, which is identical logic with honest names. The spawn thresholds, WhiteDiv's spawn counts, and the `break` after the first match all stay as they are. A test should pin this down. A hit moving the ratio from just above a threshold to exactly that threshold spawns once. A hit that stays on one side spawns nothing. A hit crossing several thresholds spawns only for the first matching entry. Results must match the pre-rename behaviour.